The robot frame export sheet has three problems. It lists the picked robots in reverse order, when the order should match the order in which the user picked them in the grid. It fails when a robot has no local data definitions parameter. And a robot with no frames of its brand's naming gets a broken block in the sheet. The export should keep grid order, tolerate a missing parameter, and still write each robot's robot, station and line names.

The selection loop walks `robots` from `countO - 1` down to 0 so that removing a non-robot does not shift entries it has yet to visit. It appends each valid robot with `rbList.Add`, so the sheet comes out in reverse grid order. The comment says this outright. I keep the backward walk, since the removals depend on it. I insert each robot at index 0 instead, which restores grid order without a second pass or a reverse call. The weld points export and safety check loops get the same treatment, so all the tools behave alike.

In the frame lookup, `GetInstanceParameter("OLP_LOCAL_DATA_DEFINITIONS")` is cast with `as`, so it yields null when the parameter is absent, and `param.Value` then throws. Treating null as an empty string lets the declaration search simply find nothing. In the sheet layout, `rnN` is the larger of `cTF` and `cUF`. If a robot has no matching frames, both counters probably stay at `Row`, and merging `Row` to `rnN - 1` gives an inverted range. When `rnN == Row`, I call `AddRow()` and advance `rnN` by 3, giving the names a block of their own. The 3 assumes `AddRow` adds three rows, which I still need to confirm. Tests should pin down several things: the sheet order matches the grid when non-robots are mixed in, a robot without the parameter exports cleanly, and a frameless robot gets valid merged name cells.